In the backpack window code, the field `_bool` and the low-status handler `SomeMethod` have meaningless names. A reader cannot tell what the flag guards or what the callback reacts to without tracing every use. Rename them so their purpose is clear from the name alone, with no change in behaviour.

Right now `SomeMethod` is subscribed to `_lowStatus` in the listen path and unsubscribed in the unlisten path. When a low-status signal arrives, it hooks `_inventoryManager.ResetBlink` onto `_transitions.Back`, but only if `_bool` is not already set. It then sets `_bool`. On exit, after firing `_transitions.Back`, the code checks `_bool`, unhooks `ResetBlink` and clears the flag. So the flag means "ResetBlink is currently subscribed to the back transition", and the method is a handler for low status. I'll name them `_resetBlinkOnBack` and `OnLowStatus` to say exactly that.

This is a pure rename. The subscribe/unsubscribe pairs with `_lowStatus` must keep pointing at the same method, so I update both call sites together. The flag's four uses change together too. Otherwise the `Unlisten` would refer to a different delegate, or the build would break. The handler's `cond` and `statusUid` parameters stay unused and unrenamed, because the delegate signature probably requires them. No test needs to change. The existing behaviour still holds: ResetBlink is registered once per low-status episode and removed on exit.